Tests start games in several inconsistent ways: one helper opens the play menu, another switches the tutorial off first for beginner games, and some tests write into `p_options` before starting. I want every test to start any mode the same way a player does, through one shared path, with no option-poking inside tests.

Right now this file calls `StartGame(47)` and `StartGame(44)`. That helper opens menu 22, or menu 24 for elements 40..42, taps the element, and waits until `p_inGame`, `p_gameDisplay` and `gameData` are set. Before starting 44, the demo-mode test also writes `p_options[16] = 1` itself, probably to get past the first-start tutorial. Elsewhere, `StartBeginnerGame` does the same job another way: it switches the tutorial off through options element 37. So there are two start helpers with different preconditions, and a test that reaches into internal option state.

I'm replacing both with one `StartMode(element)` helper. It owns the tutorial or option handling, so this test no longer sets `p_options[16]`. I'm dropping `StartGame`, `QuitGame`, `StartBeginnerGame`, `TapInPlay` and `TapDial` from the harness. `ClosePopups` now waits with `PlayUntil`. Every caller needs the same switch: the hint test uses 41, and the pause tests use `ToMainMenu` followed by 40. The tests should still show story stage 5 for 47 and `inDemoMode` for 44, which confirms the new path sets the option state a player would get.